LopOffLastItemInPath in HelperMethods hands back the removed last path segment through a ref parameter. Callers have to pre-initialise a throwaway variable, and the signature hides that the value is purely an output. This makes the helper awkward to call, including from new unit tests. The second result should be a plain output that callers need not initialise.

Right now the two-argument LopOffLastItemInPath takes strFileName by ref, so every caller declares and initialises a string first. The one-argument overload does this with string.Empty only to throw the value away. The parameter is documented as "Removed section of the path", so it is really an output. Switching it to out states that intent and lets the compiler insist the method assigns it on every path. I still need to check that the body assigns it on every branch, including the early or empty-path cases, or the build fails. I'd rather keep the out parameter than return a tuple, because that would churn every call site and change the public shape more than needed.

Every caller has to move from ref to out. That means the overload here and the view-model calls that collect playlist folder names and the root folder of an imported file. Existing initialisers such as String.Empty become harmless leftovers. A test should pin down the split at the last backslash. For a file path, the remaining folder comes back and the file name goes out. For a trailing-backslash folder path, the parent comes back and the folder name goes out. For a bare name with no separator, an empty string comes back and the name goes out.